Printing questions can hang when a tag's replacement text contains the tag itself: the replacement loop never finishes. The closing page break before the explanations also appears when it should not, or goes missing, depending on the table count. Both should just work.

`replaceTag` keeps calling `Replace` while `tagrep[j].before` still occurs in `htmlsource`. If `tagrep[j].after` contains `before`, every pass puts it back, so the loop never ends. Replacing everything only once in that case is enough. `Replace` already covers every occurrence in a single pass, so repeating it only adds value when nested text forms `before` again. Breaking after one pass when `after.Contains(before)` keeps the repeat behaviour for ordinary tags. It avoids changing how tags are defined. The sibling replacement loop with `enter` in the other file needs the same guard.

For page breaks, `tan` is probably a count of tables, not a zero-based index. If so, the last table already ended with a break when `tan % 3 == 0`. The old `tan % 3 < 2` test matched index semantics, so it doubled or dropped the closing break. It becomes `tan % 3 != 0`. The `tan == 0` case still needs a look, because no closing break is added then.

Tests should pin down two things:
- replacing a tag whose replacement embeds itself terminates;
- the number of breaks for one, two and three tables.